Deactivating the workflow integration features for a site URL is unreliable. The code removes matching site-collection features while it is still looping over that same feature collection, so the loop can throw partway through. It also leaves the SPSite and SPWeb it opens undisposed, and it only strips "http://" from the URL, so https site URLs are mishandled. Deactivation should remove every matching feature, work for https URLs, and release what it opens.

Right now DeactivateWorkflowIntegrationFeatures splits the URL after removing only "http://". It then creates an SPSite and opens an SPWeb without ever disposing them. It walks tempWeb.Site.Features and calls Features.Remove on each definition whose "K2Feature" property has Value "WorkflowIntegration". The existing comment already warns that removing items while the collection is enumerated can throw. My fix is to collect the matching feature Ids into a List<Guid> during the loop and remove them in a second loop afterwards. I prefer this to iterating over a copy of the SPFeature objects, because an Id is all that Remove needs.

I wrap the site and web in using blocks so they are released even if a removal throws. I also strip "https://" alongside "http://", both when computing the host segment and when building the server-relative path passed to OpenWeb. The same enumerate-and-remove pattern exists in the other DeactivateWorkflowIntegrationFeatures and in DeactivateAllWorkflowIntegrationFeatures, so those get the same two-pass treatment. There is no null check on the "Value" attribute, and that stays as it is.

A test should activate two or more matching features and assert that all of them are gone with no exception. It should also assert that features without the marker remain, and cover an https site URL.